The sign-in password is kept in the application settings exactly as the user types it (the default is "1234"), so anyone who opens the app's config file can read it. I want the stored value to be a salted, slow hash instead, so the password itself never appears in the settings. Signing in with the right password must still unlock the app, and a wrong one must still show the "Incorrect Password" message.

Right now Button2_Click compares pwd.Text directly against MySettingsProperty.Settings.newpwd with Operators.CompareString, once in the if and again in the else-if. The setting is declared in MySettings with a default of "1234" and is set in TextProtector.exe.config. I'd rather keep a single newpwd setting than add a separate salt setting, so the config layout doesn't change. That means packing both parts into one string, "salt:hash" in Base64. The helper splits off the salt, runs PBKDF2 with SHA-256 at 100000 rounds to get 32 bytes, and rebuilds the same "salt:hash" form. Because the output has the same shape as the stored value, the existing CompareString calls can stay as they are, with the typed text swapped for the hashed one. A bare unsalted digest would be simpler, but the salted, iterated form is what I want stored.

The default in MySettings has to become a precomputed "salt:hash" value for "1234", and the comment there should say the password is kept as a salted hash. Any config file that still holds a plain password will probably no longer work. It likely won't be valid Base64, so Convert.FromBase64String would throw, and that case needs a look. The else-if recomputes the hash, which means running the 100000 rounds a second time on failure. The test should check that unlocking with "1234" still works and that newpwd no longer contains "1234".